The receive/analyze code in the Communications namespace is harder to read than it needs to be. `bufPar.RxLength` is assigned through a cast that looks redundant. The comments in the ASCII end-marker cases name constants that do not match the case labels, `MARKER_ASCII_END1` and `MARKER_ASCII_END2`. The temporary array that unpacks a Modbus frame from a HART reply has an opaque name. I want the code and comments to say what they mean, with no change in behaviour, as part of a wider tidy-up across the project.

When analysis of a reply finishes, the code stores `nBytesCorrect` into `bufPar.RxLength` in two places, each time through an `(int)` cast. The cast only adds noise if `nBytesCorrect` is already an int, and I'll confirm its declaration before dropping it. Dropping it then changes nothing at runtime. If the type turns out to be wider, the compiler will refuse and I'll know immediately.

In the marker switch, the comments on `case MARKER_ASCII_END1` and `case MARKER_ASCII_END2` refer to `ASCII_END_BYTE1` and `ASCII_END_BYTE2`. A reader who searches for those names will not land on the constants actually used, so the comments should name the same constants as the case labels they sit under.

In the HART branch that handles a Modbus packet inside HART, the code copies `cnt - 2` bytes starting at `ids + 8 + 2` into a scratch array named `t2`. It then copies them back to the start of `_buf.RxBuffer` and sets `_buf.RxLength` to that length before calling `AnalizeBuffer_ModbusRTU`. I'll only rename the array so it reads as the extracted Modbus frame. I'm deliberately not replacing the two copies with a single in-place `Array.Copy`. That might well be correct, since Array.Copy handles overlapping ranges, but it would be a behavioural edit hidden inside a rename. The `cnt > 2` guard, the offsets and the call that follows all stay exactly as they are. The other files in this sweep get similar cosmetic treatment: redundant locals and casts removed and a delegate name typo fixed. The typo fix means any callers of that delegate type need checking.

Tests should pin down that nothing moved. A HART-wrapped Modbus reply with `cnt > 2` should still leave the frame at index 0 with `RxLength` equal to `cnt - 2`. An analyzed reply should still report `RxLength` equal to the analyzer's byte count, whether or not analysis succeeded.